The footer total under the proposal total column (SumPrice_DeXuat) in the receipts/proposals grid is wrong: it does not add up the values shown in that column. Users need the footer to equal the real sum of the proposal totals so they can trust the figure.

The SumPrice_DeXuat grid column has a Sum summary item. Its field name is "SumPrice_Added", not the column's own field. So the footer aggregates some other field. That field is probably missing or holds different values. Either way, the "{0:n2}" footer under the proposal total does not match the rows above it. The cause is likely a copy-paste from a sibling column's designer code. The fix is to point the summary item at "SumPrice_DeXuat" and keep SummaryItemType.Sum and the "{0:n2}" format. I'll leave the column's visibility, index and width alone. I'd rather not compute the sum by hand in an event handler. The grid already aggregates when the field name is right.

The receipts tab test should pin this down. It should sum SumPrice_DeXuat over every visible row in proposals, format that sum with "n2", and compare it to the column's SummaryText. That test currently lacks the [Fact] attribute, so it also needs marking so it actually runs.